Tests that need the measures page in a measured state have no way to get there. Only the example driver's own loop knows which measure and view each step of the list selects. It works this out inline from the scene's measure table and then picks between tour and length placement itself. A session helper should be able to step through the list from the start and place every measure's markers on the drawn edges, reusing the same step-to-measure mapping and the same placement as the driver.

In the main loop the driver clicks Next for each step. It finds the measure in Scene.measureTable whose steps array contains that step, casts the step's index in that array to a ProfilView_Type, and takes the array length as the number of views. It then branches on isTour to call PlaceTour or PlaceLength. For TourPoignet it moves the subject with FarFromEdges, places again and prints again. All of this is local to the loop, so Session can only call PlaceLength by hand, as Calibrate does for Taille.

I want the lookup to live on Scene, since it only depends on the measure table. A MeasureAt(step) there can return name, isTour, view and view count. The tour-or-length choice moves into one public Place(name, isTour, view) on Program. PlaceTour and PlaceLength then become private, so callers can't pick the wrong one. I could have left the two public methods and had Session branch itself, but that would copy the driver's branch a second time. Calibrate switches to Place with isTour false, which behaves the same as before. The loop keeps its output, including the TourPoignet replacement, passing viewCount where it used steps.Length.

One case to watch is a step that no row claims. Array.Find would then return the default tuple, and passing its null steps to Array.IndexOf would fail. The bound Scene.StepCount must therefore match the table, the same as it already does in the loop. Session.MeasureAll, which takes an optional last step, can then walk the steps, placing each one, and wait two frames. A test should check that after MeasureAll every measure's Check shows, and that the driver's printed steps stay unchanged.